The app has no staff editor page: you cannot open a staff record and change its first, last or common name, birth date, nation or attribute groups. We want that page added so staff can be edited like other records.

The new page's calls get small holder classes next to the other helpers. Some of those calls need to extend classes that already exist: InstanceHolder77 and StaticHolder113 gain an Invoke beside their existing Get, and SharedHolderTwentyNine is probably in the same position. In this file, ServiceHolder23 and ServiceHolder126 are sealed classes that hold only a static Instance field. The page's code probably needs to add members to these two as well. That cannot compile while the declarations here are plain, because C# rejects a second declaration of a non-partial class.

Renaming or duplicating the holders would scatter the helpers further, so I mark both declarations here partial. Their Instance fields and their modifiers stay as they are. Every other declaration of these two classes also has to carry partial, and that still needs a look. The test is a successful build with the staff editor page in place.